On Android, a DataForm field whose editor type is set to Picker does not get the native picker editor. It seems to fall through to the plain text editor instead. Fields configured as Picker should show the native picker, as the shared DataForm editor type intends.

The Android DataForm `convert` method switches on `DevExpress.XamarinForms.DataForm.EditorType` and maps each value to a `NativeEditorType`. Today the case that returns `NativeEditorType.Picker` is keyed on `EditorType.ComboBox`. The summary comment says an unknown editor type falls back to a text editor rather than throwing. So a field declared with `EditorType.Picker` probably hits that fallback and quietly renders as text. Nothing is thrown, which is why this is easy to miss. The shared enum most likely names this member `Picker` now, so the Android mapping has drifted from it.

I'll key that case on `EditorType.Picker` and keep `NativeEditorType.Picker` as the result. I'll also drop the ComboBox remark from the doc comment so it doesn't describe a mapping that no longer exists. I still need to check whether `ComboBox` remains in the enum. If it does, it would now fall back to text. If it doesn't exist, the old case wouldn't compile at all. A test should assert that `Picker` converts to `NativeEditorType.Picker`, and that an unmapped value still yields a text editor.